The file-part reading and writing code in Bradanor.SA.IO is not dependable. In places it uses the bare name `Type`, which probably no longer resolves cleanly to System.Type. Its two version headers, `m_FileHeader100` and `m_FileHeader101`, start out with no value, so any path that touches a header before one has been read can fail. Saving and loading parts should work from a fresh object, including when driven by automated panel tests.

The reflection code reads `m_PartInfo` (and its `type` and `subtype` fields) and `m_pPaintImage` from a layer object. It declares its locals as plain `Type`. Once another `Type` is visible in this namespace or through its usings, probably something in the wider project, those declarations become ambiguous or bind to the wrong thing. I could add a `using Type = System.Type` alias at the top of the file. Writing `System.Type` at the three use sites is more local, though, and it matches the new binder, which also spells out `System.Type`. I still need to check other files in Bradanor.SA.IO for the same bare `Type` usage.

`m_FileHeader100` and `m_FileHeader101` are declared with no initializer, so only a read fills them. A write, or a version check that reaches the header that was never read, probably meets a null or empty header. I plan to construct both with their `(0)` constructor at declaration. That constructor probably sets fields to zero and allocates any arrays, so both headers always exist. I need to confirm what that constructor does with the version number, so a freshly built header is not mistaken for a valid version-100 or version-101 header. A test should save a part from a new object and read it back under each version constant, checking that no exception occurs and that the data matches.